The cinematic test suite does not cover several cutscene behaviours that players meet in the campaign. Nothing checks that story message boxes freeze the level timer and keep the hero from taking input until every box is read. Nothing checks that the castle entrance scene carries the hero and camera into the new room and makes the hero hittable and controllable again afterwards. Nothing checks that the Vamptasia room raises its lit waves and that continuing from the death menu resets it. Regressions in these scenes would go unnoticed. Tests should pin these behaviours down.

The test class already has helpers for setting up a level and a cutscene. Level() loads a level, CutScene<T>(x) places a scene trigger at a position, Enter() walks the hero in, and RunUntil, TapThrough, Find, Part, Checkpoint, Vampire, Alive and NoErrors do the rest. Tests like SurvivalKeepsSpawningHarderAndMoreEnemies already use them. Three scene types lack coverage: CinematicMessageBoxes together with CinematicStopTimer, CinematicEnterCastleRoom, and CinematicCheckpointVamptasiaRoom with its companion CinematicStopTimerVamptasiaRoom1. I am adding one test for each, and no production code changes.

For the message boxes I build two boxes through Scenes.MessageBox, deactivate them, and give the scene a 0.5f delay. After Enter I wait until Hero.DontAnswerToInput, then read LevelTime from the InGameGUIViewController. Tapping through the first box has to reveal the second. At that point the time must be unchanged and the hero must still be locked. Tapping through the second box has to release the hero, and then the timer must start counting down again. I place a CinematicStopTimer at 6f with TimerText "--:--" and teleport the hero onto it. After that the timer must hold steady over two seconds, and some UILabel under the object tagged TimerContainer must show "--:--". The hero must stay free. Checking the time both while the boxes are up and after the stop trigger covers the two separate ways the timer gets frozen.

The castle test loads "level4.0", because the scene probably depends on that level's layout. I set Pos to 10046f on x. I expect the hero to become Unhittable, then to move past 10000f in x, with ActorCamera.CameraMinX near 10044.77f. That value is what the camera bounds should settle to for that Pos; I compare it to two decimal places so float noise does not fail the test. Last, both Unhittable and DontAnswerToInput must clear, so the hero is not left stuck.

The Vamptasia room takes the most setup. It hangs off a Checkpoint holding a Vampire, and I assign mCinematicScene by hand. The lights are animation objects that start off, so I add a small local Light helper. It makes a Part with an Animation component and registers an AnimationClip under the name the scene plays ("Right light animation" and so on), which avoids missing-clip errors. The stop-timer companion shares the same Fade and lights. I make the hero unhittable so the long run does not end in death by accident. The expected shape is this: after 12 seconds the fade and pink light are on and no enemies are alive. After 11 more the blue and yellow lights are on, and three enemies show up within 5 seconds. Then I move the hero and invoke the death menu's ContinueCallback directly, so the test does not depend on actually dying. That call must switch every light and the fade off. After 46 more seconds, Ems.GetMaxEnemiesOnScreen() should be 3 again, which shows the reset returned the spawner to its base state. These timings are my reading of the scene's schedule, so I will tune them if the scene runs differently.

The edge cases I care about are a timer that keeps running between boxes, a hero left locked or unhittable after a scene, and lights or enemy caps that leak across a checkpoint reset. Each test ends with NoErrors(), so a missing clip or null reference also fails the test.

I also need to confirm that Array is imported in the file for Array.ForEach, and that the TimerContainer tag exists in the test level's HUD.